The custom mission settings menu does not hold on to everything the player sets. A fractional traffic density such as 50.5 should reach the created mission unchanged and show again when the menu reopens. The random mission pin should be titled after the chosen mode, "Time Trial" in this case. Hiding the menu and showing it again must keep values set in the meantime, like distance and the first action's target, and apply them to the next random mission. Otherwise players quietly lose their choices.

The existing custom-mission test in MissionTests sets distance, time, cop stars, traffic density, traffic speed and ActionValue0. It turns on time trial and checks that PickRaceMode.createdRandom carries those numbers. It then reopens MissionScene.SettingsMenu() and checks distance, cop stars and the action value, and that the random pin holds the same pickRaceMode. That leaves gaps. Density is only ever a whole 50, so a value rounded to an int somewhere would still pass. Density is never checked after reopening. The pin's title is never looked at. Nothing covers the menu being disabled and enabled again.

I want the test to catch each of these, so I am extending it rather than writing a new one. The menu and the mission are already set up here. Density becomes 50.5f, and both the created mission and the reopened menu must return exactly 50.5f. The pin's TitleLabel text must read "Time Trial". After that I change distance to 20 and ActionValue0 to 9, then toggle the menu inactive and active. I have two worries. The enable path may reload stale saved values over what was just entered. Or it may restore the fields without pushing them into the random mission. So I check both the menu fields and the mission: createdRandom.kilometers must be 20 and CreateRandom().userAction[0].requirement must be 9.

The fixes themselves probably sit in the settings menu and the random pin code. I still need to look at how density is stored and read, and what runs on enable. A float comparison of 50.5f is exact enough because the value goes through no arithmetic. Related tests in other suites are getting tightened alongside this, but they don't affect this one.